In the axis-parameter save path, the local holding the matching live card has the same name as the lambda parameter used to find it. This is confusing to read and easy to misread. It should get a distinct, descriptive name, and behaviour must stay exactly the same.

The save handler takes the selected card from _cardCfgEditorViewModel. It looks up the live card in _host.CardService.Cards with FirstOrDefault, matching on CardId, and stores the result in a local named `card`. But the lambda parameter inside that same initializer is also named `card`, so one name stands for two different things in a single statement. At best this is confusing, and depending on language version the compiler may reject the shadowing. I'll rename the local to `activeCard`. That says it is the running card, as opposed to `selectedCard` from the editor. I'll leave the lambda parameter as it is, since `card` reads naturally there.

The only other use is the last argument to _host.CardCfg.ApplyAxisParamsAndSave, which must take the new name. Nothing else changes. The lookup can still return null, and that value goes through untouched, the same as today. This fits the wider naming cleanup elsewhere, where locals like card_options and operator_ get clearer names. No new test is needed. Existing tests should still show that the matching live card, or null, reaches ApplyAxisParamsAndSave.